Several controls on the database window do nothing when clicked. There is no way to find a pole by name in the project's pole list. The pole card cannot be copied, and a typical project cannot be copied as an analog or deleted. A picture cannot be attached to or cleared from a record, and it cannot be enlarged for viewing. The DWG cannot be downloaded from the pole card, and there is no one-click way to list every pole. Users expect each of these controls to do what its label says. Until they do, this work has to be done by hand in the database.

Right now `OBNTAB` fills `DataGridView10`. It lists poles whose project column `r(11)` matches the selected project, or every pole when `CheckBox1` is ticked. It also narrows by the type prefix chosen in `ToolStripComboBox1`. Only the checkbox and the combo are hooked to `Фильтр_Changed`. `ToolStripTextBox3` sits on the toolbar but nothing reads it. I'll add a third condition: the pole name `r(1)` must contain the box's text, compared in lower case. Then I'll add `ToolStripTextBox3.TextChanged` to the handler list so the grid refreshes as the user types. An empty box matches every name, so the filter behaves as before until something is typed. The `ListBox3` fill above it stays keyed only on the project.

In the same row-building call I'll pass `Nothing` for the two button cells instead of the literal "Показать опору" and "DWG". Writing those strings into every row is probably redundant with text the button columns carry themselves. I still need to confirm that in the column setup, or the buttons will come up blank.

Most of the work is wiring handlers that don't exist yet. `ToolStripButton1` should copy the current pole. I'll reuse the existing `Опора_правка(2)` instead of writing a copy routine. It runs only when no edit is in progress (`RedOpora = 0`) and a pole is selected (`NomerOpora <> ""`). `ToolStripButton3` handles the project analog the same way. When `redproekt` is 0 and something is selected in `ListBox1`, it clears `STARPROECT`, appends " (аналог)" to the name in `TextBox9`, and hands off to `Проект_правка(2)`. Clearing `STARPROECT` matters: I expect the save path to treat an empty old code as a new record, but that still needs a look inside `Проект_правка`.

Deleting a project (`ToolStripButton21`) is the case with the sharpest edges. List items may carry a "!" marker, so I strip it before comparing against codes. I'll ask for confirmation and continue only on Yes. Poles that belonged to the project are not deleted. Their `r(11)` is blanked, so they stay in the base without a project. I'll delete the single matching `Проект` row and stop there, push `Опора` and then `Проект` through their table adapters, remove the list item, and call `OBNOVLENIE` and `OBNTAB` so both views match the database.

The picture handlers are straightforward. `Button2` and `ToolStripMenuItem1` open a file dialog filtered to jpg, png and bmp. The chosen path goes into `kartinka`, and the image shows in `PictureBox2` and the enlarged `PictureBox3`. `Button1` clears all three. Clicking `PictureBox2` shows the enlarged view only when an image is loaded, and clicking `PictureBox3` hides it again. For DWG from the card (`ToolStripButton32`, `Button3`), I'd rather not duplicate the download code. I'll look up the row in `DataGridView10` whose name and project match the card's values in `DataGridView2`, then invoke `DataGridView10_CellContentClick` for column 8 of that row. If the pole isn't in the current filtered grid, nothing happens. That is a limit worth keeping in mind. `ToolStripButton37` simply ticks `CheckBox1`, which already drives the "all poles" listing.

The existing test style fits here. It opens the form over a seeded database, presses buttons with `PerformClick`, and reads the values back from the database file. For deletion, a test should check that the project row is gone and its poles remain with an empty project field. For the filter, typing part of a pole name should cut the grid down to the matching rows, and clearing the box should bring them all back. `ToolStripButton37` should leave `CheckBox1` checked with every pole listed.